On the invoice details view, refreshing from an invoice that has a discount to one that has none keeps showing the old discount percent and leaves the discount marked as applicable. The view should show no discount in that case, so users don't see figures carried over from an earlier invoice.

When InvoiceHeader is set, the code computes _discountPercent and sets _isApplicableForDiscount to true only if Amount is non-null and DiscountAmount is non-null and greater than zero. It raises property changes for DiscountPercent and IsApplicableForDiscount in that branch. There is no other branch, so both fields keep whatever the previous invoice left in them. The existing comment even says this outright. That is the stale state users see.

I'll add an else branch that sets _discountPercent to decimal.Zero and _isApplicableForDiscount to false, raising both property changes so bound controls refresh. This catches a null Amount, a null DiscountAmount, and a zero or negative DiscountAmount. I'm writing the backing fields directly, as the positive branch already does, rather than going through the property setters. That way the refresh stays consistent. The comment needs rewording to describe the reset. A test should load a discounted invoice, then one without a discount, and assert a zero percent, false applicability, and raised notifications for both properties.